The wood war, opened through the assistant's phone, has no end-to-end coverage. Nothing checks that opening it asks the server for its info once, that its panel shows the floor and level, count, damage, rank and player name, or that a fight reaches the wood war's own result screen with kills, damage, losses and waves. Nothing checks that confirming that result returns to the wood war with its info requested again. A regression in any of these steps would go unnoticed.

The other tests in TrialTests drive the running game through the shared StartedGame fixture. They count sent ops with Sent, click named buttons, wait for screen dumps with WaitFor, and grep m_game.Log() for ops. I add one more fact in the same style. It records how many 0x0264 requests went out before the click, then opens the panel via icon_xiaozhushou_normal and phone_icon_muren_normal and waits for button_kaishi_normal. It asserts that exactly one more 0x0264 went out and that the labels carry the expected text at the expected positions. The values "第2层(12级)", 14, 5200, "第3名" and Ivo probably come from the fixture's server data, so they should match whatever that data feeds the panel. Matching the full label string with its position and size pins the layout as well as the value.

Starting the fight should log op 0x0265 and op 0x0408 and end on the screen marked by ui_zi13, with 17, 6100, 48 and 3 shown. The key edge is what happens after the result. Confirming with button_queding_new_normal should land back in the wood war, not on the main screen, and the info must be fetched anew, so the count becomes info + 2. The fixture is shared across the class, so the test closes the panel and waits for StartedGame.MainScreen to leave the game where the next test expects it. The return gets a longer timeout (60) than the plain clicks.